When no owner network user exists, or no bot can be resolved for the current player, the UI's ability and loadout lookups quietly fall back to the first real bot. That shows or uses another bot's consumable and ability data. The default should instead mean "no bot", so the missing-bot case can be detected and not confused with a real selection.

In IGameUI, both the consumable lookup and the ability-count routine start a local currentBotNo at WelreLia.Bot.A000 before resolving the actual bot. In the first routine, the value is only replaced if OwnerNetworkUser is non-null. So with no user, A000 flows through as if it were a real bot. In the second, CalcCurrentBotUID() overwrites the initial value straight away, so the initializer there is only a default. For consistency it should still say "no bot". I'll switch both defaults to WelreLia.Bot.None. I'm also adding a MatchmakingTypeHelper alias for MatchmakingTypeExtensions.

Downstream consumers in the first routine now get None where they used to get A000, while Ch.GetLoadOut in the second routine still gets whatever CalcCurrentBotUID returns. I still need to check how GetLoadOut and any other consumer handle None, and whether CalcCurrentBotUID can itself return A000 as a fallback. A test should confirm that with no owner user the consumable fields stay at AbilityCategory.None and 0, and that no A000 data is read.